The list shuffle never leaves an element in its own slot, so it does not produce uniformly random orderings. The stable insertion sort relies on comparisons returning exactly 1, so comparers that return other positive values leave lists unsorted. Both should behave correctly with any valid input.

The shuffle walks from the last index down and picks j with r.Next(i), which yields 0..i-1. So position i can never keep its current element, and the result is Sattolo's algorithm: only single-cycle permutations, never identity or any fixed point. That is a biased shuffle. Fisher–Yates needs j drawn from 0..i inclusive, so r.Next(i + 1) is the fix. It does not remove the i = 0 case, since Next(1) returns 0 and the swap is still a no-op. A test should show that over many shuffles of a small list every permutation appears, including the identity.

The insertion sort only swaps when the comparison is == 1. The Comparison contract only promises a positive number, and many comparers return other positives, so those items never move. Testing > 0 keeps it stable, because equal items return 0 and still never swap. A test should use a comparer returning, say, a difference of values, and should check that equal keys keep their order.